In our selectable TextBlock control, dragging to highlight a second range does not restore the text that the earlier highlight covered. Any bold, italic, colour or background that text had before is wiped out, so each new selection slowly strips formatting from the block. A new highlight should replace the old one and leave exactly one highlighted span. All other text should look as it did before any highlighting. If the block's content is replaced by other text between selections, the new content should be what gets preserved.

Today OnMouseDown snapshots the block's Inlines into originalInlines on every press. HighlightRange turns the two points into TextPointers, calls ClearAllProperties on the previous range ntr, and applies a blue background and white foreground to the new range. The cause of the loss is ClearAllProperties. It does not restore the old range; it strips every property from it, including any formatting the text had before it was highlighted. ApplyPropertyValue also splits runs in place, so after the first highlight the live inlines are no longer the originals. The snapshot taken on the next mouse-down would therefore capture the already-highlighted inlines.

Saving the previous values of the highlighted range and putting them back is fragile, because a range can cover many runs with different formatting. Instead, I keep a clean set of inlines and rebuild the block from fresh copies on each highlight. I copy each inline through XamlWriter.Save and XamlReader.Parse so that applying properties never touches the saved objects. I record the block's text right after rebuilding, in copiesText. On later presses and highlights I keep the old originalInlines only while the current text still equals copiesText. If the text differs, something replaced the inlines, so I take a new snapshot. The mouse-down snapshot then has to be conditional too, or it would capture the copies. HighlightRange also snapshots on its own when needed, because a drag may begin outside the block so that OnMouseDown never ran for it.

Edge cases: comparing by text misses a replacement that has identical text but different formatting, which I accept as a heuristic. The XAML round-trip drops anything that is not serializable, such as event handlers on inlines or non-XAML content in an InlineUIContainer; that still needs a look. ntr now points into the rebuilt content, so other code using it should probably be checked. Tests should cover: two consecutive highlights over formatted text leave only the second highlighted, with the first region's formatting intact; and replacing the Inlines between drags preserves the new content.